When the panel discovery broadcast fails to send, for example because no network route exists, the UDP client created for it is left open and nothing closes it. A failed send should release that client and still report the failure to the caller.

Today `Broadcast` in `PanelPortCommunication` builds the serial bytes, calls `udpClient.Send` to the broadcast endpoint on `PanelDiscoverPort`, and then starts a continuation that is not awaited. That continuation collects replies about 500 ms later and probably closes the client once it finishes. If `Send` throws, the method exits before that continuation is ever scheduled, so nothing closes the client and the socket leaks.

I'll wrap only the send in a try/catch. The catch closes the client, because there will be no replies to wait for, and then rethrows. Unlike the older Olfactometer variant, which logs and returns, this one rethrows so its callers still see the failure. I'm using a bare catch rather than catching only `SocketException` so the client is closed on any send error. A test should force the send to fail and check both that the exception reaches the caller and that the client ends up closed.